The element holding the play controls in the player control has a misspelled name, "playoStack". Anyone reading or searching the code trips over the typo. It should be named "playStack" everywhere, and the responsive layout must behave exactly as it does today.

The size-change handler in Ixnerix.Breezer.Controls rearranges the layout by width. Below 320 it moves volumeControl to row 1, column 0 and puts the play stack in column 0. Otherwise it puts volumeControl at row 0, column 1 and the play stack in column 2. It also collapses labelsStack below 500. The field it uses for the play stack is playoStack, which is clearly a typo. I am fixing the name, not the behaviour, so the column values and thresholds stay as they are.

This field is probably generated from an x:Name in the control's XAML. Renaming it only in code-behind would not compile, so the XAML element needs the same rename to playStack. I also need to search the project for any other use of playoStack, such as bindings, ElementName references or storyboards, so that nothing still points at the old name. There is no logic to test. A build, plus a quick resize across 320 and 500 to confirm the layout switches as before, is enough.